When the discount behaviour setting is on, the background lookup that lists a receipt's payments still includes payments flagged as discounts and dated on or after the activation date. Those should be left out, the same way the revenue and discount totals already treat them. Today the per-line payment breakdown disagrees with those totals, so the numbers on a receipt don't add up.

The query filters payment rows with two flag conditions. Format slot {1} feeds both the mask in the first test and the mask in the nested NOT test, and it gets 0x1000. The first test, `r.flag & 0x1000 != 0x1000`, works: it drops rows with the 0x1000 bit set. The nested test has a problem. It compares `r.flag & 0x1000` to 0x580000, but masking with 0x1000 can only give 0 or 0x1000, so that comparison is never true. The NOT is therefore always true, and the date-of-activation / RbRemise exclusion never removes anything. The bug is that one placeholder serves two different masks.

The smallest fix is to keep the single-bit check on the value in slot {2}. Slot {2} already holds 0x1000, so the first test becomes `flag & {2} != {2}`. Then slot {1} is free to carry the wider mask, 0x7F80000, which covers the bits of 0x580000. Now the nested test compares the full multi-bit field against 0x580000 only when the date is on or after DateDActivation and RbRemise holds. The comment says this filter mirrors the ones passed to bTotalCa and bRemise. I still need to confirm those use the same 0x7F80000 mask and 0x580000 value, so the two stay consistent.

A test should use a receipt with three payments:
- one with the 0x1000 bit set, which stays excluded;
- one whose masked field equals 0x580000 and is dated after activation, which is excluded only when RbRemise is on;
- one with the same flag but dated before activation, which stays included.